Comments in the restore code point to bug-tracker numbers ("Fix the bug 13785 ...") rather than saying what the code guarantees. Readers without that tracker learn nothing from the number. The comments should state the intended behaviour in plain terms so the code explains itself.

In the restore routine, two places carry the same comment: "Fix the bug 13785 -Restore compressed file/folder failed when users select directory as the source of restoration." The first sits where a checked drive backup item's letter is read through NB_DRIVEBACKUPITEM_PROPERTY_LETTER and then tested with String.IsNullOrEmpty and Directory.Exists. The second sits where Path.GetPathRoot is taken from each entry of containerPathCollection and the root is checked to exist. The code is fine. Only the comment is a problem, because it records a ticket and a past failure instead of the present intent.

I'll reword both comments to say that compressed files and folders are restored also when a directory is chosen as the restoration source. The logic stays untouched. Deleting the comments outright would lose the reason these drive-root checks exist, so keeping a behavioural statement is better. Related files are getting the same tidy-up of ticket and Coverity references. Nothing functional changes here, so there is no new behaviour to test. A build plus the existing restore-from-directory check is enough.